The player movement coroutine in Player carries a leftover elapsed-time counter. It is initialised and incremented on every fixed-update step but never read. It also resets rotation with an explicit zero Euler angle. I want this cleaned up so the movement code is easier to read, with movement behaviour left exactly as it is.

In the movement coroutine, `elapsedTime` starts at 0 for each step and gets 0.02 added inside the `MoveTowards` loop before each `WaitForFixedUpdate`. Nothing in the lines I'm touching reads it. Movement is driven only by `Vector3.MoveTowards` with `moveSpeed`. The 0.02 probably assumes the default fixed timestep, so the counter would be misleading even if something did consume it. Since the variable is declared locally, nothing outside the coroutine can depend on it. I'll still scan the rest of the method to confirm it has no other use before deleting both the declaration and the increment.

The else branch sets `transform.rotation` from `Quaternion.Euler(0f, 0f, 0f)`. That is the same rotation as `Quaternion.identity`, so switching to identity says the intent more clearly and changes nothing. The move conditions, the target position, the first-step delay and the stillness check all stay as they are. A play-mode check should confirm that each step still lands exactly on `transform.position + moveDirections[moveDirection]` and that the rotation reset still happens.